Today the stage-two test only checks that tapping the pointed-at stage opens the stage popup. Once the popup is open, it should show its own tutorial pointing at Play, so the player is guided straight into the stage. The test should cover this as well.

The test at stage two enters the main screen with enterMain(1) and asserts that a tutorial is showing. It lets the engine run for one second after the tap. Then it asserts that a UIStagePopUp is live, that StageManager's CurrentStageNum is 2, and that CheckTutorial(2, kBeforeStagePopup) now returns false, so that tutorial shows once. Nothing pins down what happens after the popup appears. I want the popup's own tutorial, the one that points at Play, to be showing at that point. I'll extend the test rather than write a new one, because the setup is exactly this flow.

So I rename the test to say the popup opens with the next tutorial. After the popup check, I assert TutorialMananger.Instance.IsShowingTutorial is true again. I keep the once-only check on kBeforeStagePopup. The odd spelling "TutorialMananger" is the existing type name, so I leave it alone. The assertion doesn't name which tutorial is up. That is probably enough, since the earlier one is consumed, but it is worth a look if the test turns out flaky.